The appearance-table setup in CInfoAnim is cluttered with redundant integer casts on literals such as (int)-1 and (int)1. These add noise without changing behaviour and make the code harder to read. The wanted outcome is the same logic expressed with plain literals.

In the code that fills m_pTablaAspectos, the loops over TipoAspecto.ASPECTO_NASPECTOS set each entry of aOffTraducciones and aGeometrias to (int)-1. When hayOficinista is true, the code sizes aTraduccionMateriales as numAspectos + (int)1 and sets iNumAspectos from the same expression. The literals are already int, so the casts do nothing. They are probably left over from mechanical translation. I drop them so the intent reads directly, with -1 as the "no entry" marker and one extra appearance slot.

I keep the (int)TipoAspecto.ASPECTO_NASPECTOS cast, since an enum-to-int conversion is genuinely needed for the loop bound. I also keep the (int)numMat cast, whose necessity depends on numMat's declared type, which I haven't confirmed. Behaviour stays identical. Assuming numAspectos is an int, the arithmetic type is unchanged, so existing tests on table sizes and the -1 defaults should still pass without new ones.